The On.tk2dUISpriteAnimator hook class has LateUpdate event accessors that refer to hook_LateUpdate, but the delegate types those events use are never declared, so the file cannot compile. Hook consumers need the delegate signatures for the constructor and LateUpdate so they can subscribe and call the original method.

Right now On.tk2dUISpriteAnimator has add and remove accessors that pass tk2dUISpriteAnimator.hook_LateUpdate to HookEndpointManager for the public parameterless LateUpdate. Nothing in the class declares the orig/hook delegate pair that those accessors and subscribers depend on. The hook delegate takes an orig delegate plus the instance, and the orig delegate takes just the instance. The same pair of delegate types is probably needed for the constructor as ctor, which is how other hook classes name it. Both methods return void and take no arguments besides self.

I am declaring these delegates as nested types at the end of the class and marking them EditorBrowsable Never so they stay out of IntelliSense. The companion hook classes for StandaloneLoadingSpinner, tk2dCameraAnchor, GameCameraTextureDisplay and RealtimeReflections get the same treatment. I am using fully qualified global:: names to avoid clashing with On.* namespaces. A compile check should show that the LateUpdate accessors resolve. A simple hook test should confirm that LateUpdate fires and that calling orig still runs the original method.